Reading font table records goes wrong when a record's Id is zero: the reader pulls an extra value from the stream, and every field after it shifts. Records with a zero Id need to load correctly and leave the stream aligned for the fields that follow.

In the per-record loop of FontTableSerializer, the reader takes Label and Comment as strings, then Id via ReadUInt32Checked. If the Id comes back as 0, it reads Id a second time with the same label argument, and then reads Length, Size and Kind. The writer probably emits Id only once. If so, a zero Id makes the reader consume Length as the Id, Size as Length, and so on, so the record ends up misaligned and so does everything after it. Zero looks like a legitimate Id value, not a signal that another field follows.

The fix is to drop the conditional re-read so each field is read exactly once, whatever its value. I'd still check the write side of this serializer to confirm Id is written once. A test should round-trip a table with a zero-Id record followed by another record, and assert that Id, Length, Size and Kind match for both.